The test helper that writes a data folder through the game's own code can make a first save and a local scenario. It cannot make a player's progress, which tests need before they can reach the custom game. The custom game only appears once onboarding is finished, and its character choice depends on which characters are unlocked. The scenarios it writes also differ from what the scenario editor makes, so a scenario may not play through or be removable the way a real one is. Tests should be able to set up a player who has finished onboarding and unlocked given characters, and write a scenario folder laid out as the editor lays it out.

Today the first-save writer does everything inline inside InDataFolder. It builds a SceneLoader and a SaveGameSystem through EngineHost.Build, then points GlobalDataSave at the save system's global data file path. It loads that file if it exists and otherwise starts empty with DeleteAll. After that it fills the tables for day 1. WriteScenario loads the base game's data, names it, creates only the bare Mods/<name> folder, and saves the parts into it.

For progress I need the same global data, opened the same way, so that what I set lands in the file the game reads. Instead of copying the build-and-load block, I'm pulling it into one private helper that returns the SaveGameSystem, and the first-save writer calls it too. Loading the file when it already exists matters here. A test might write a first save and progress into the same folder, and either order should keep the other's data. Progress is the "EverFinishedOnboarding" int set to 1, plus each character id appended to the "UnlockedCharacters" string with a ";" before it. I am assuming the game reads that separated form and tolerates the leading separator; that still needs a check against the game's reader. I'm taking the ids as params uint[] so a test can write WriteProgress(dir, 1, 4). One thing I need to confirm is whether GlobalDataSave writes to disk when a value is set, or whether it needs an explicit save. The first-save path may persist through the save system's own save, and progress has no such step. If it doesn't persist on set, I'll have to save the global data explicitly.

For the scenario, the editor makes a new scenario's folder with three picture folders before writing its parts. Those are the custom portraits, icons and story backgrounds folders named by SiegeModSaver's constants. Creating each subfolder also creates the scenario folder, so the separate CreateDirectory for the folder itself is no longer needed. Without these subfolders, loading the scenario or removing it through the mod selector might behave differently from a real scenario. Matching the editor's layout is the point of this helper.

Other pieces go along with this. Starting a custom game on map layer 2 needs that layer's environment prefab registered. Map layers 1 and 2 get registered next to Layer0, each with its parchment map name.

The tests should pin down a few things. With progress written for characters 1 and 4, the new-game menu shows the challenges and lets me start a custom game with those characters, hard difficulty, ironmode and spawn 2. The saved game's header should then say "Custom game, Ironman". The community scenario should play through to a saved Game1 whose header names the scenario as a mod. Removing the scenario should leave the selector saying there are no scenarios yet. No exception should appear in either run.